Calling StopLogging from several threads at once can go wrong. The check for whether a timing key exists happens before the lock is taken, so another thread can remove that key in between. Stopping and logging a method's timing should be reliable under concurrent calls.

Right now StopLogging calls _watches.ContainsKey(key) outside _lock and only then takes the lock to index, stop and remove the watch. Two threads stopping the same key can both pass the check. The second then indexes a key the first already removed, which probably throws. The check can also race with writes that other code makes to the dictionary under the lock, assuming those are locked too; I still need to confirm that. The fix is to take the lock first and do the ContainsKey check inside it, so the check, the stop and the Remove happen as one step. Adding a second check inside the lock would also work, but it only adds noise.

The Task.Run closure captures `watch`, and the method sets `watch = null` just after queuing the task and removing the key. That means the worker can read a null local and throw. I'll copy the reference into `stopped` and have the closure read that instead. A test should call StopLogging for the same key from many threads and expect no exceptions and at most one log entry.